When I switch a crewman's grapple and cannon toggles off on his crew card, save, and load the game again, both are back on. The crew's weapon, group and age come back as saved, so losing these per-pirate orders is surprising and means redoing them after every load. They should survive a save and load like the rest of the crew data. The save round-trip test should cover them. The tutorial command button also has no test: it should open the tutorial window at the next left click and close it at the click after.

In the pirate stats, AI_GRAPPLE, AI_MOVE and AI_CANNON are plain internal ints that start at 1. AI_GROUP, next to them, carries [SaveDefaultValues]. My likely reading is that the save code skips fields holding the type's default value unless they carry that attribute. A toggle turned off is 0, so it probably never reaches the save file. On load the field keeps its initializer of 1, and the toggle silently turns back on. I still need to confirm this in the serializer. If it holds, the fix is to tag the three toggles with [SaveDefaultValues], as AI_GROUP already is. That is simpler than changing the initializers or special-casing them in the save code. AI_RETREAT starts at 0, so dropping its default 0 costs nothing and I leave it alone.

In the save test, CrewAndShip already captures each crewman's name, age, group and weapon. I add the grapple and cannon toggles to that string so the before/after comparison covers them. Before taking the snapshot, I switch both off for a crewman who is not the captain. I do it through the UI, as a player would: pause with Space, open PIRATE CREW, click that pirate's PAUSE/POINT entry by crew index, click GRAPPLE and CANNON, then close the window and unpause. An assert that both values read (0, 0) makes sure the clicks really took effect. Without it, the round-trip comparison would pass trivially with both still at 1. I pick the index with FindIndex over Ship.Crew, filtered on TEAM == 0 and not the captain.

For the tutorial command, I extend the tutorial-completion test. After the tutorial is finished, clicking command_tutorial and then left-clicking at a point should bring the Tutorial window to localPosition zero. Repeating the sequence should move it away again. This needs the test harness to build command_tutorial, and command_shovel alongside it, as HITZONE buttons wired to SelectGeneralCommand.

Separately, a new game should not count the main menu's departing showcase pirates as crew. Engine's crew count should skip members marked _remove, so an achievement like MightyPirate does not fire on a fresh game.